Creating an XmlSerializer for several generated service contract types in the ObroTia.TelreNex and ObroTia.TelreNexV2 namespaces fails. Their non-nullable DateTimeOffset properties, such as Ilkislemtarihi, Sonislemtarihi, SonIslemTarihi, IslemTarihi and NakliyeTarihi, are marked as nillable elements. The serializer rejects that for a value type, so any call that sends or receives these types breaks before it reaches the service. These types need to serialize again, with element order and names unchanged.

Each of these DateTimeOffset properties has an XmlElementAttribute with IsNullable=true plus an Order. XmlSerializer does not allow IsNullable=true on a plain value type and throws while it builds the type mapping. That breaks the whole contract type, not just the one member. The same pattern shows up in this file's types (Order 10 and 11, 4 and 6, and 7) and in many sibling files in both namespaces, so I fix it everywhere at once. Neighbouring members already use System.Nullable<int>, so the generator knows how to emit nullable types. These dates just came out as non-nullable with a nillable flag.

The code suggests two fixes: make the properties Nullable<DateTimeOffset>, or drop the nillable flag. Changing the type would change the public API, and every caller that reads or assigns these dates would need updating. So I keep DateTimeOffset, remove IsNullable=true, and keep each Order value as it is so element order stays the same. The open edge case is a service that sends xsi:nil for one of these dates. That probably no longer deserializes cleanly, and I still need to check the WSDL for nillable dates. A test should build an XmlSerializer for each affected type without throwing, and round-trip a populated instance to confirm element names, order and date values survive.